The tech modules still pull in the language model, PLC-language interface, modularization and tech-object-manager namespaces in places that no longer need them. That keeps an unwanted dependency on those assemblies alive. A data-binding namespace is also coming under the tech modules namespace. Once it exists, the `DataBinding` shorthand that this file uses for the Basics data-binding types stops pointing at the right place. I want the file's imports trimmed to what it actually uses. It should keep compiling against the Basics data-binding types, and dependency tracking, enum items and value-range validation must behave exactly as before.

This file declares its types in the `Siemens.Welrator.Tech.TechModules` namespace. It refers to the Basics data-binding API through a compilation-unit alias, `DataBinding = Siemens.Automation.Basics.DataBinding`. That alias is everywhere: the fields and factory methods of `DependencyInfo`, `InitializePropertyContainer` on the enum items, the `Func<IPropertyContainer, bool>` in `DynamicEnumItem`, `MulticastValidation`, and every helper of the value-range validator (`SetInformation`, `SetError`, `GetValueRange` and so on). The file also imports `Lang.Model`, `Lang.Model.Blocks`, `Lang.Model.InterfaceDescription`, several `PlcLanguages.Interface` namespaces, `PlcLanguages.Modularization`, `Tech.TechObjectManager` and `TmBase.Extension`. Nothing in the parts I am touching uses them.

The alias is a problem because of C# name lookup. A namespace `Siemens.Welrator.Tech.TechModules.DataBinding` is in play: the `SSIENC` code already imports it, and a new property-adapter base class is being declared in it. Inside `namespace Siemens.Welrator.Tech.TechModules`, the compiler checks the members of that namespace before it looks at aliases declared at the top of the file. So `DataBinding.IPropertyContainer` would most likely bind to the child namespace rather than the alias, and fail to resolve. The fix is to give the alias a name that cannot collide, and `BasicsDataBinding` says where the types come from. I also considered writing `global::Siemens.Automation.Basics.DataBinding` everywhere, or moving the alias into the namespace block and relying on the finer lookup rules. Both would be noisier or more fragile than a distinct name.

The rename has to be complete. Every qualified use must change: the `PropertyChangedReason` values and the `PropertyAdapterUpdateEventArgs` constructions in the `DependencyInfo` factories, the `ErrorState.None`, `ErrorState.Error` and `ErrorState.Information` references in the validation code, the cast to `IPETypeDescriptorContext`, the `IErrorInfo` parameters on `ValidateValue` and on the validation delegate, and the public signatures of `DynamicEnumItem` and `InitializePropertyContainer`. This is only a rename, so the public surface keeps the same types. Callers outside this file see no change, because an alias name never leaks into signatures.

For the imports, I drop each namespace the file no longer needs, then let the compiler confirm that nothing still depended on one of them. That matters most for extension methods, which do not show up as obvious type references. `TmBase.Extension` is the one to watch. If anything fails, I restore just that import. The same cleanup belongs in the sibling files that still import `Lang.Model.Blocks`, the `ReleaseManagement` namespaces and the `Lang` compiler namespaces without using them. The goal is that the tech modules stop depending on those assemblies. The project references probably need a look afterwards.

Behaviour has to stay exactly as it is. `ValidateValue` still refuses outright when it gets no `errorInfo`. It resets the state to `None` and clears the description first, then stops the handler chain once the state reaches `Error`. The factories keep their flag combinations: `UnitDependencyFrom` produces `Unit` with true and false, `ValueDependencyFrom` produces `Value` with false and false, and the full and range variants keep theirs. The value-range validator still casts the context to `IPETypeDescriptorContext`, and `GetValueRange` still reaches the caller with its exception for types that have no range.

Mostly the compiler is the test here. Beyond that, I would pin the `DependencyInfo` factories by asserting each `ChangedReason` and each `ConsequenceArgs` reason and flag pair. I would also check that `MulticastValidation` resets a stale `Error` when given a valid value and skips later handlers once `Error` is set. A build of the assembly with the new child `DataBinding` namespace present proves the collision is gone.